When a user registers through the employee sign-in screen, the notifications that come back in the registration response are thrown away. They never reach the local notifications store, so a newly registered user sees no notifications until some later sync. Registration should save them, the same way the login path already does.

In the registration success branch of RegisterUser_StatusListener on EmployeeSignInController, the code starts the self-serve modules sync, hides the loading indicator and waits for the Ended status to re-enable the button. It never touches arg1.Result.Data.mainNotificationsSyncList, even though the server sends it back as part of EmpAndNotificationsInfo. So notifications that arrive with a successful registration are dropped. I'll hand that list to SaveNotificationsInfoAfterRegisterationTask on the thread pool, the same way the modules sync runs. That keeps disk work off the UI thread and leaves HideLoading and the button's re-enable timing alone. I'd rather not wire the saving into the listener directly, because the task already exists for this purpose. A null or empty list probably needs a look inside that task.

For the test, I'll start the sign-in screen with UserName and registerType "Register", then build a RegisterUserTask whose result carries one NotificationsInfo with NRIUMDeviceMappingId 101. I'll invoke the private listener with Success on the UI thread and wait for idle. The store should then hold exactly id 101.